The numeric text box accepts any number of decimal separators, and any number of digits after the separator, even when AllowedDecimalPlaces is set. Typing should stop at one separator and at the configured number of decimal places, so the value stays valid without cleanup later.

OnKeyPress currently accepts a key if it is a digit or a control character. It also accepts the culture's NumberDecimalSeparator whenever AllowedDecimalPlaces is above zero, the group separator, the negative sign or a space when those are allowed. It never checks the existing Text. That lets users type "1,2,3" or more fractional digits than allowed. To judge the keystroke I have to look at the text as it would be after the selection is replaced. So I drop the selected range with Text.Remove(SelectionStart, SelectionLength) and find the separator in what remains, using ordinal comparison.

A separator is accepted only if none remains. A digit is accepted if there is no separator, or the caret is at or before it (integer part), or the remaining fractional length is below AllowedDecimalPlaces. Selecting the old separator and typing over it works. Control keys stay unrestricted so backspace and paste shortcuts are unaffected. Pasted text still bypasses this check and probably needs a look. Tests should cover a second separator, the decimal-place limit, typing in the integer part when the fraction is full, and typing over a selection.